The date-as-period formatting function in the query language fails when its argument is a plain, non-nullable DateTime expression. Building the expression tree throws because the argument type does not match the formatter's DateTime? parameter. Formatting should work for both nullable and non-nullable date arguments.

Right now the function translates its argument subtree with ExpressionTreeTranslator.ConvertToExpressionTree and passes the result straight into Expression.Call against the static DoFormatting method. The existing comment already says the argument must be typed DateTime? for the call to bind. Expression.Call does not convert types implicitly. So when the translated expression is a non-nullable DateTime, such as a required date property, it throws an argument exception rather than lifting to DateTime?.

I'll wrap the argument in Expression.Convert to typeof(DateTime?). When the expression is already DateTime? this is a harmless identity conversion, so nullable inputs behave as before. The other choice, an overload of DoFormatting taking DateTime, means a second method and a lookup that picks between them by innerType. The single conversion is simpler, and I'll update the comment to match. The unused dateTimeProperty lookup probably deserves a separate look. Tests should cover a DateTime property, a DateTime? property holding a value, and one holding null, and each should build and evaluate without a binding error.